The dropdown arrow on the custom Android renderer's control is set with a hard-coded numeric drawable id. That number breaks silently whenever the generated resource ids shift, so the wrong image or none appears. The arrow should reliably show the intended drop-down drawable.

Right now, when ShowDropdown is true, both places in the renderer call SetCompoundDrawablesRelativeWithIntrinsicBounds with the literal 2131165334 as the end drawable. One call sits in the path guarded by cc?.ShowDropdown, and one sits in the cc.ShowDropdown branch further down. The comment beside the first call admits that the number has to match the generated Resource ids. That match only holds until resources are added, removed or reordered, or the build changes how ids are assigned. After that the control shows whatever drawable happens to have that id, or fails to find one.

The fix is to refer to the drawable through the generated Resource.Drawable.arrow_drop_down constant, and to drop the comment because it stops being true. I'm assuming arrow_drop_down is the drawable that the number was meant to reach. I still need to confirm that a drawable with that name exists in the Android project's resources so the constant is generated. Both call sites change the same way. A quick check on a device should show the arrow appearing when ShowDropdown is true.